The shot and reload tests on the stage leave some gun animation and effect behaviour unchecked. A shot enables the light flash even on rigs that are not set up to use one. The tests also do not check that a shot restarts the fire animation from its start, that a shot puts the animator speed back to normal after a reload, or that each rig gets its reload speed from its own reload clips. The wanted outcome is that these rules hold and are covered by the tests.

In HpsArmParts, the shot path starts the smoke particles and then sets Components.lightFlash.enabled to true unconditionally. The rig components already describe whether a rig wants the light flash through useLightFlash, but the shot ignores it. I will wrap the enable in a check of that flag, so a rig that does not use the flash never has it turned on. The existing timer that turns the flash off after a short while can stay as it is. For a rig without the flash it simply has nothing to undo.

For the stage test, I am renaming Shot_PlaysFireFlashesCallsBack_DropsACasing to match what it now covers. Besides checking that "Fire" is the played state, it asserts that playedTime is 0, which pins down that a shot restarts the clip instead of resuming it. After the first shot has flashed and the frames have let the muzzle and light switch off, I set useLightFlash to false, fire again, and assert that the light stays disabled. That sequence checks the gate directly instead of relying on the flash's starting state.

The reload test now covers two more behaviours. After the reload sets the speed to (1.5 + 2.1) / 1.8, a shotNow must bring ani.speed back to 1, so a reload does not leave the fire animation running slow. Then I switch the current arm with setCurArmAni to PISTOL and give its animator a controller that holds only a "Reload" clip of length 0.9. A reload of 1.8 must then give a speed of 0.5. That shows the speed comes from the current rig's own clips and not from a value cached from the first rig. Whether HpsCh already resets the speed on a shot and reads the clips per rig still needs a look. If it does not, those paths have to change along with the flash gate.